After merging the h16 branch, this source file still contains unresolved merge conflict markers in its using directives, so the project does not compile. The imports need to be settled on one consistent set so the build works again.

Right now the using block holds a conflict: the HEAD side brings `using static DevExpress.XtraTreeList.TreeList;` plus imports for Siemens.Automation.PMC.Business.Principals, Controls.Scheduler and Controls.TestData, while h16 brings `using DevExpress.XtraTreeList.TreeList;`. The marker lines are plain syntax errors. On top of that, TreeList is a class, not a namespace, so h16's form is probably rejected by the compiler. A type can only be imported with `using static` or an alias, so the HEAD form is the one I keep.

I also plan to drop the three Siemens imports from HEAD, since I expect nothing in this file needs them. I still need to check that before relying on it: if any type from Principals, Scheduler or TestData is used here, removing its import breaks the build. The sibling file that imports DevExpress.XtraPrinting has the same kind of leftover conflict and needs its imports settled in the same way. The check is a clean build with no conflict markers left anywhere in the project.